The span construction codes and guy types that the load-calc data collection produces have been renamed to clearer names. Alley arms are now distinguished as single or double, and the extension, pole-mounted post and pushbrace codes have fuller names. The model generator still switches on the old names, so it no longer builds against the collection types. Each code needs to map again to the correct crossarm or pole attachment, insulator type and guy type. Otherwise generated O-Calc models would be wrong or would not build at all.

Today the generator groups X1, X2, COMM, ALLEY, EXTEN and BRACKET into one crossarm branch. Inside that branch, a comment warns that arm options are read from the enum member's name text. POST attaches the insulator to cPole with TypeString "Post". GuyType.PUSH becomes "Pushbrace" with an explicit Diameter of 11.0. The enums now use CROSSARM_X1, CROSSARM_X2, COMM_ARM, ALLEY_ARM_X1, ALLEY_ARM_X2, EXTENSION, ON_POLE and PUSHBRACE, so the case labels have to follow.

I keep the existing structure and only retarget the labels. The new alley codes both go into the arm branch, next to the crossarm, comm-arm and extension codes. ON_POLE takes over the post branch and PUSHBRACE takes over the pushbrace branch, which keeps its diameter. BRACKET is not carried into the arm group. I still need to confirm whether BRACKET remains an enum member and, if so, which branch it falls into now. It must not silently drop to a default path.

The main risk is the name-text parsing the comment describes. Names like "CROSSARM_X1" or "ALLEY_ARM_X2" have different text than "X1" or "ALLEY". I have to check that the parsing still pulls out the right arm options, such as the single or double count, and update it if it matches on the old spellings. Tests should pin down several things: every construction code lands on the expected crossarm or pole; the insulator TypeString is correct; the arm options parsed from each renamed member are correct; and pushbrace guys still get "Pushbrace" and diameter 11.0.